The RuntimeUIManager wrapper block carries several AddButton overloads that forward to extension methods. These are the one taking an SVGAsset image and the two taking an isInteractable flag, one of them with a ColorBlock. They are probably unused here and tie this class to extension signatures that are changing or going away elsewhere. Prune these stale wrappers so the class only exposes helpers it still relies on and keeps compiling cleanly. Also tidy the overly long summary line on InitOnAwake so the doc comment wraps like the rest of the file.

The top of the class has a set of static one-line wrappers around Transform extension methods, such as AddButton, AddLayoutElement and AddHLayout. Each just forwards to t.AddX(...). Three AddButton wrappers stand out. One takes an SVGAsset image. Two take a bool isInteractable, one of those with a ColorBlock colors argument. I want to remove exactly these three. They probably have no callers in this class, and the extension overloads they forward to are being dropped or reshaped in the other files in this change. If I keep them, the wrappers would stop compiling, or they would pin a dependency on the SVG asset type that this class has no other need for.

I could rewrite them to forward to whatever replaces the old extensions. But keeping dead forwarding code alive just moves the maintenance cost around, so deleting them is cleaner. The remaining AddButton wrappers stay as they are: Sprite, text, style-only and onClick-only. There is one overload-resolution edge case to check. A call like AddButton(t, someBool, action) would previously have bound to the isInteractable variant. After removal it must fail to compile rather than silently bind to another overload, and no remaining overload accepts a bool first after the Transform, so that holds. I still need to search the project for any caller of the removed signatures, both through these static wrappers and through the extensions directly, and for any remaining SVGAsset references that might make a using directive unnecessary.

The InitOnAwake summary edit is cosmetic. I am only rewrapping one long line into two, and the wording stays the same: listeners for GPG_LoginLogout, S_BuyCoins, RTUI_OpenEquip and RTUI_OpenShopFromEquip are added on every call. There is no behavioral test to write for this. The real check is that the project builds and that the login, coin, equipment and shop windows still open from their signals.